The settings form carries redundant casts that clutter the code and trip analyzer warnings. One is a cast of null to string in the database-path assignment. The other is a cast to object when setting a combo box's selected item. Remove them without changing behaviour, so the code reads cleanly.

When saving, the form assigns `settings.appSettings.DatabasePath` through a conditional. If `txtDatabasePath.Text.Is()` holds it takes the text, otherwise it takes `(string)null`. Since the other branch is already a string, the conditional's type is string without the cast, so the cast adds nothing. In the helper that sets a combo box's selection, `cb.SelectedItem = (object)value` casts to object. `SelectedItem` is probably typed as object, so the implicit conversion covers it, including boxing if `value` is a value type. Both casts are noise.

I drop the two casts and leave everything else alone, including the `value.IsNone()` early return and the Serilog handling. The compiled result should be the same. The only thing worth checking is that a build raises no new conversion errors. An existing save/load round-trip test, if there is one, should still pass: an empty database path should still save as null, and a combo box should still pick up its stored value.